The sequential Bayer demosaic routine keeps the whole RGGB bilinear interpolation, including every edge rule, inline in its nested row and column loops. Any other path that needs the same interpolation, such as one that processes rows independently, has to copy that logic. The copies could then drift apart and give different colours at the frame edges. The per-row interpolation should be something that can be run for any single row and shared. The sequential routine must keep producing exactly the same red, green and blue planes for every frame size.

Today the sequential routine walks every row and column of the raw mosaic. For each pixel it works out eight neighbour indices that fall back to the pixel's own index at a frame edge. It then branches on row and column parity. Even/even pixels keep their sample as red. Odd/odd pixels keep it as blue. The two mixed parities keep it as green. Each branch has an edge fallback that copies a single neighbour instead of averaging: row 0 or column 0 for red sites, row 0 or lastColumn for green on even rows, lastRow or column 0 for green on odd rows, and lastRow or lastColumn for blue sites. Every pixel of all three planes is written, so nothing needs clearing first.

All of that sits inside the row loop, so it can only be run as one sweep over the whole frame. The leading comment calls this the sequential version of the same interpolation, which suggests there is, or will be, a counterpart that handles rows separately. That counterpart needs the exact same per-row body. I want a single copy of the interpolation that takes a row number and does everything for that row, with the sequential routine just looping over rows and calling it.

I could turn the body into a static method that takes width, the two "minus one" bounds and four byte pointers as arguments. That works, but the argument list is long. A row-oriented caller would probably want to hand a single object to a per-row worker. So I'm putting the body in a small private sealed nested class. It has public fields for width, width_minus_1 and height_minus_1, and unsafe byte pointers for raw, red, green and blue, plus an unsafe Demosaic(int row) method. The sequential routine fills those fields from width, lastColumn, lastRow and its pointers, then calls Demosaic once per row. Inside the method, lastColumn and lastRow become width_minus_1 and height_minus_1, and the planes are reached through the pointer fields. The arithmetic and every branch stay exactly as they are now.

The object only holds raw pointers, so the caller must keep the buffers pinned or otherwise fixed for as long as the instance is in use. That already holds inside the current routine, but any new caller has to respect it too. The edge cases are the same as today. Row 0 and column 0 use single copies for red sites. lastColumn and lastRow trigger the one-neighbour fallbacks. Very small frames, such as a single row or single column where up and down or left and right both clamp to the pixel itself, must still stay inside the buffer. Because the clamping is still computed per pixel from row, col and the bounds, none of that changes. Each call writes only the indices of its own row, so separate rows never write to the same bytes.

No other file changes alongside this one. Any place that duplicates this interpolation probably needs to switch over to the shared row method, and that needs a look. The class must stay in an unsafe context, and the call site still compiles as unsafe code.

A test should fill a raw mosaic with distinct values and compare all three planes against expected outputs captured from the current behaviour. It should use even and odd widths and heights, plus degenerate sizes such as 1x1, 1xN and Nx1. That pins down both the interior averages (the four-way sums shifted by 2 and the two-way sums shifted by 1) and each edge fallback. If a row-wise path also uses the new method, the test should check that running rows out of order gives byte-identical planes.